The shared definitions used by the HA client service have been reworked: the Redis message types, the error message kinds, the error codes and the module status values now have new names. The Redis message handler still refers to the old names when it probes the server, registers as active or standby, unregisters, sends the three kinds of heartbeat and reports module start/stop timeouts, so it no longer builds against the updated definitions. The handler needs to use the current vocabulary while still sending the same kinds of message and reporting the same timeout conditions.

The handler builds a REDIS_MESSAGE for every request it publishes on REDIS_CHANNEL.CLIENT_TO_SERVER, and each one carries a REDIS_MESSAGE_TYPE. Today it uses IS_SERVER_ALIVE in both branches of the server check in CanStart, REGISTER_ACTIVE and REGISTER_PASSIVE for registration, UNREGISTER for unregistration, and ACTIVE_HEART_BEAT, STANDBY_HEART_BEAT and FAKEACTIVE_HEART_BEAT for the heartbeats. In CheckModulesStatus, when the wait for a wanted status times out, it raises an ErrorInfo with REDIS_MESSAGE_STANDBY_STARTING_TIMEOUT or REDIS_MESSAGE_STANDBY_STOPPING_TIMEOUT, typed as ErrorMessageType.ERROR and carrying statusText.

The shared enums now use a different scheme. The message types are grouped by purpose: CHECK_CONNECTION for the alive probe, CLIENT_LOGIN_ACTIVE and CLIENT_LOGIN_STANDBY for registration, CLIENT_LOGOUT for unregistration, and HEARTBEAT_ACTIVE, HEARTBEAT_STANDBY and HEARTBEAT_FAKEACTIVE for the heartbeats. The controller code that goes with this handler already moves to ERROR_CODE.ERROR_0000 in place of NONE, ERROR_0020 in place of REDIS_CONNECTION_ERROR, and PascalCase ModuleStatus values such as Starting and Started. This handler already compares against ModuleStatus.Started, so its remaining breakage is the message types and the error message kind.

I am mapping each old member to its direct counterpart rather than adding aliases or a translation layer. An alias would keep two names for one meaning and let the old vocabulary creep back in. Each publish call keeps its channel, its addresses, its subnet and MAC arguments and its trailing false flag, so only the type tag changes. The passive-to-standby rename matches how the rest of the code already talks about the standby role. I am also updating the debug text in RequestUnregistration so it names CLIENT_LOGOUT; a log that names a type that no longer exists would mislead anyone reading traces.

The error kind needs more care. The timeout reports pass a free-form statusText as the detail, and in the new ErrorMessageType that kind of payload probably belongs under STRING rather than a generic error kind. Whatever consumes ErrorInfo in the service or UI still needs a look to confirm that STRING is shown as readable text and is not filtered out, since the old ERROR kind may have been handled differently.

On the wire, what matters is whether REDIS_MESSAGE serializes the type by name or by numeric value. If by name, the server must recognise the new names, so its side of the protocol needs updating in step with this one. If by value, the underlying numbers have to stay the same, and that needs checking in the enum definition. The same question applies to the IsServerAlive reply path, which probably matches on the type it expects back. Other senders and receivers of these message types, including the subscriber that dispatches incoming server messages, also still need a look so nothing keeps the old names.

A test should confirm that each request method (the alive check with and without a timeout, active and standby registration, unregistration, and the three heartbeats) publishes on CLIENT_TO_SERVER with the expected new type. It should also force the status timeout for both the Started and stopped cases and check that the right timeout code is raised with the STRING kind and the status text attached. A round trip against the server, or at least a serialization check, would show that both ends agree on the new message types.